Saved particle systems that use a trigger module cannot be fully loaded. The type model can write a trigger module's colliders, enabled flag, the four overlap actions (enter, exit, inside, outside) and radius scale. It has no matching way to read them back, so a save holding one does not come back the way it was written. Loading should rebuild the module with every field the writer emits. An unknown field should be skipped. An overlap action that is not a known value should fail loudly rather than be guessed. This matters because scenes with triggered particles have to survive a save and load.

The serializer for PersistentTriggerModule already writes its fields. Judging by the tail of that writer, radiusScale goes out last as a single-precision float. The reading side has no static Read for this type, though. The polymorphic PersistentData writer sends a trigger module as its own length-prefixed sub-message under field 195. So the load path needs a reader that takes that inner message and rebuilds the object. I'm adding a Read overload that matches the write order. Field 1 is colliders, 2 is enabled, 3 to 6 are enter, exit, inside and outside, and 7 is radiusScale.

I'm shaping it like the other hand-written readers in this model, not routing through a generic reflection path. The loop calls ReadFieldHeader until it returns zero and switches on the field number. On the first field it sees, it creates the instance if the caller passed null and registers it with ProtoReader.NoteObject. That keeps reference tracking the same as for every other type here. If the message is empty, a fresh instance is still created, noted and returned after the loop. Unknown field numbers also force creation before calling SkipField. That way a newer save with extra fields still loads into an older build.

Colliders need the most care. I read them as repeated, unpacked int64 values. I remember the field number from FieldNumber and keep calling ReadInt64 while TryReadFieldHeader still matches it. I still need to check that the writer emits colliders unpacked. If it packs them, this loop would misread the stream, so the two sides must agree. The values read are appended to whatever array the target already holds, not swapped in for it. That follows protobuf's merge rule for repeated fields. It also means deserializing into an existing object keeps its old colliders. I build a new array the size of the old one plus the list, copy the old values first, then the new ones.

The four overlap fields are read as int32 and mapped by explicit cases. 0 becomes ParticleSystemOverlapAction.Ignore, 1 becomes Kill and 2 becomes Callback. Any other value goes to source.ThrowEnumException with the enum type and the raw number. I'd rather fail on a value I can't map than cast it blindly into the enum and hide corrupt data. The enabled flag comes from ReadBoolean and radiusScale from ReadSingle, which matches the WriteSingle on the write side.

Beyond this method, the PersistentData read dispatch needs a look. It must send field 195 into this overload, just as the write side sends the trigger module out under 195. It must also wrap the call in the sub-item start and end. The top-level Deserialize routes key 257 to the PersistentData reader, so that path is the one that has to reach here. I also want to confirm no other Read overload for this type exists in another part of the partial class. A second one would be a compile-time clash.

Tests should round-trip a trigger module with several colliders, enabled set to false, each overlap action set to a different value, and a non-default radiusScale, then compare every field. A second case deserializes into an instance that already has colliders and checks that the new ones are appended after the old ones. Another feeds overlap value 3 and expects the enum exception. Then a message with an extra unknown field should still load the known fields. Last, an empty message should come back as a non-null default instance.